When a car crashes into a wall, nothing shows at the point of impact. The car stops and gets put back on the road, but no sparks appear. The crash should throw a burst of sparks where the car hit, and the sparks should clean themselves up once they finish. That gives the player visible feedback that they crashed, matching the other scenery effects.

Today the only self-cleaning particle effect is the firefighter smoke, and it is assembled inline in the scenery setup. The code builds a GameObject with CFX_AutodestructWhenNoChildren and CFX_ShurikenThreadFix, adds "Puff" and "Cloud" children that each carry CFX_AutoDestructShuriken, and then sets the cloud's duration to 3. The car crash needs the same structure, a root that goes away when its particle systems are spent, holding a "Sparks" system. Rather than copy that block into the car setup, I'll pull it into a public static Scenery.Effect(name, params systems). It returns the root so callers can tweak children. The smoke then becomes one call, and it reaches the Cloud system through transform.Find to keep its 3-second duration. This works because Child names the objects after the strings passed in.

On the car side, it gets a small component holding the effect prefab, and it instantiates that prefab at the point it is given on "OnCreateParticles". The prefab should be built inside Engine.Prefabs() so the template itself doesn't play in the scene. The existing wall-crash driving test should pin this down by asserting that a "Sparks(Clone)" exists near the crash point, x about 6. Whether PhysicsVehicleCrash and ResetOnCollision really send that message with the hit point still needs a look.